The internal helpers in the buffers namespace have meaningless one- and two-letter names. Examples are `DateTimeConstants.s`, `ByteArrayCopier.k` and `StreamHelper.bk`. Because of this, callers such as the big-endian LONGDATETIME readers are hard to read and review. The helpers should have descriptive names that say what each one means or does. Behaviour must not change.

The LONGDATETIME readers first build a 64-bit seconds count from eight big-endian bytes. If the value is at most 8589934591, they add seconds times 10,000,000 ticks to `DateTimeConstants.s`. Otherwise they return `DateTimeConstants.s` itself. The doc comment already says that field is the 1904-01-01 UTC epoch, so the name `s` hides its meaning. I'll rename it to `LongDateTimeEpoch` and update every reference, including `baseTime`, which is initialised from it. At the same time I'll rename the other cryptic helpers next to it so each name matches its doc comment. `ByteArrayCopier.k` becomes `CopyFromPointer`, `StreamHelper.bk` becomes `ReadExactly`, and the throw helpers get names such as `ThrowMissingTable`.

This is a pure rename, not a wrapper or an alias. Every call site has to change along with each rename, and other files probably reference these members too, so I'll search the whole project until it compiles. The tests should confirm nothing changed. A value at the limit should still map to the epoch plus that many seconds, values above the limit should still return the epoch, and the copy and exact-read helpers should behave as before.